The GET helper and PostJsonString in this proxy wrap the web response in a nested scoped block, unlike the flat style of the rest of the method bodies. The request is to flatten both methods so the response is read at method level, keeping behaviour the same: the JSON text is returned, the GET URL is logged, and the last request size is still recorded.

Today both methods build the HttpWebRequest, call GetResponse inside a scoped block, open the response stream, read it through a StreamReader into json, log, and return from inside that block. I plan to take the response out of the scope and assign it to a local, leaving the stream-reading, the Debug log of the path, the LAST_REQUEST_SIZE assignment and the return unchanged. Method signatures, the timeout and content type setup, and the request-body write in the POST path (which keeps its own scope around postStream) stay as they are.

The risk is lifetime. Without the scope, nothing in these two methods explicitly closes the response, so whether the underlying connection is released depends on how the StreamReader and response stream are handled in the unchanged lines. That needs a look, because an HttpWebRequest response that is never closed can hold a connection open. A test should confirm both methods still return the full body and log as before, and that repeated calls past the connection limit do not start timing out.